After login, the per-user connection string is built by swapping the configured default database name for the user's account database. When the base connection string actually points at a different database than that default, the swap silently fails. Users then stay on the wrong database. The user's database should always be substituted correctly.

Right now, once a user is accepted (LoginType is 1 or the account matched), the code derives the session connection string with connectionString.Replace(AppUtils.DefaultDatabase, rightaccount). It does this twice, for AppUtils.UserInfo.ConnectionString and for Session["connectionString"]. If the database named in connectionString differs from AppUtils.DefaultDatabase, Replace finds nothing. The original string comes back unchanged while UserInfo.Database still claims rightaccount, so the two disagree. The reliable source of truth is the database the open connection is actually using, helper1.Connection.Database, so I'll replace that instead in both places.

Plain string replacement stays fragile. If the database name also appears elsewhere in the string, such as in a server or user name, it gets replaced there too. Parsing with a connection-string builder would be sturdier, but I'm keeping the change minimal. helper1's connection presumably comes from this same connectionString; that still needs a look. A test should start with a base string whose database differs from DefaultDatabase and check that both stored strings name rightaccount.